When the limit date is rebuilt for each limit entry on the induction screen, every entry gets its life values from one fixed limit id, not from its own. Entries that belong to other limit ids can show the wrong computed limit date. Each entry should use its own limit's life.

Inside what looks like a loop over a collection of entries, the code declares lLife and mLife and calls EltemexUtilShared.getLimitLife with eltemexType, eltemexSubType, pno and currentLimitId. The results feed calculateLimitDateFromLife, and populateDateControls then fills the LIMIT controls. currentLimitId is the same on every pass, so each entry reads the same lLife and mLife. That is probably why entries other than the current one get the wrong dates. The entry being processed carries its own limit id in entry.Key, so that is the value the lookup should take.

I will pass entry.Key in place of currentLimitId and leave the rest of the call as it is. I should check that entry.Key is the same kind of id as the parameter currentLimitId filled. The entry whose key equals currentLimitId should still get the same result as before. A test should use two or more limit entries with different life values and check that each computed limit date follows its own entry's life, not the life of currentLimitId.